In the contact tree grouping code, the DataTable that collects offline contacts is named dtDisplayOnline, although the code adds offline users to it and its comments call them offline users. Anyone reading the sorting routine is likely to think two tables of online users are built. The variable should have a name that says it holds offline contacts. The tree's ordering, the online/offline split and the group caption must stay exactly as they are. The aim is only to make the code clearer for maintainers.

Right now the routine builds dtOnline with "mail" and "name" columns and clones its schema into dtDisplayOnline. It walks MsnNode.Nodes. Contacts that are not online go into the else branch, which adds rows to dtDisplayOnline, and the comment there says 添加离线用户, "add offline users". Both tables are sorted on "mail", which holds each node's Text. The nodes are then re-added to MsnNode: first the online ones, then those from dtDisplayOnline under the 离线用户排序 ("sort offline users") comment. The name says "online", but every use says "offline", and that mismatch is the whole problem.

I'm renaming it to dtOffline because it pairs with dtOnline and states what the table holds. A name like dtDisplayOffline would keep a "Display" prefix that nothing in the routine explains. Every reference has to change together: the Clone, NewRow and Rows.Add calls, the DefaultView.Sort assignment, the loop bound and node lookup in the second loop, and the Dispose call. Since it is a local, nothing outside this method is affected. In the same spirit I'm tidying a few other unclear names elsewhere: the delegate field d becomes _onsetformsize, the popup variables ss become msgForm, and the list form field ssmlf becomes msgListForm. None of these should change behaviour.

No logic changes. The null check that skips missing nodes stays, and so does the caption built from _TempName, _OnlineUserCount and MsnNode.Nodes.Count. A test should pin down that online contacts still come before offline ones. It should also check that each group is in ascending order by Text, and that the caption still reads like "Friends(2/5)". Beyond that, a clean build is the main check that no stale reference remains.